When generating the postgraduate certificate, if the data for either signing authority (the Jefe de la División de Servicios Escolares or the Secretario General de la JALVIVIO) is missing, the user sees the error. Processing then continues anyway. The form should stop cleanly after that error instead of carrying on.

Right now, when the lookup for the first authority returns nothing, the code shows a MessageBox and calls Close(). Close() does not leave the method. Execution falls through to the second authority lookup, which calls GetData with id_autoridad_2. It then reaches the field shifts and whatever follows. The second branch has the same issue. A user with missing authority data can get a second error box, or the code can keep working on a form that is being closed. The fix is an explicit return right after each Close() in both else branches. That keeps the existing message and close behaviour while actually ending the work.

I could wrap the second lookup and the later steps inside the success branch, but that means deep nesting. An early return is simpler and matches the intent. I still need to check that nothing after this block is meant to run even on failure, such as cleanup. The stale comments describing the fall-through go away. A test should cover the missing-authority path: exactly one error message appears and no report is produced. The happy path should still set both authority parameters.